FireMissionController has two small readability problems. In the setup code, one local variable holds both the upper and the lower hose clamp corners, yet it is named for the minimum corner only. In OnTouchStart, a touch position is computed and never used, and a comment apologises for it. Please tidy both places so the code says what it does. Hose bounds and touch behaviour must stay exactly as they are.

In the setup code, I convert a screen point at 0.9 width and 0.9 height, at depth hoseOffset, into world space. From it I take maxHoseOriginX and maxHoseOriginY. I then reuse the same local for the point at 0.1 width and 0.2 height, which gives the min values. That local is called hoseMinPosition, so the max assignments read as if they came from a minimum. That is misleading, especially since the comment right below already warns that world x can run opposite to screen x. I'll rename it to hoseBoundPosition, which fits both uses. Splitting it into two locals would also work, but the rename is enough and keeps the block the same shape.

In OnTouchStart, gesture.GetTouchToWorldPoint(hoseOffset) is stored in touchPosition and never read. The comment admits this. The method only sets hosePositionOffset to zero with Y set to 3 and turns the hose on. I'll remove the unused call and cut the comment down to the part that still explains the 3-unit offset. The one risk is a side effect inside GetTouchToWorldPoint; it probably just converts coordinates, but I should check before dropping it. Nothing else should change. A test would check that the min and max hose origins are unchanged and that a touch start still gives an offset of (0, 3, 0) and an active hose.